When a test asks for the engine under the PELTELOR namespace before the shared test platform starts, the system instances created at startup (the styles repository, for instance, which waits for the engine's Initialized) may attach to that stale engine instead of the real one. Tests then hang or misbehave. Startup should leave one engine, shared by both namespaces.

At startup the test fixture builds the ComponentManager, initializes the plug-in cache and calls CreateSystemInstances. Only afterwards does it set PELTELOR.ElreVia.Core.SystemInstances.Engine to the engine created there. That step only fixes what is left over once startup is done. If an earlier test already touched the PELTELOR engine, a separate engine probably already sits in that static while CreateSystemInstances runs. System instances made then, such as the styles repository waiting on Initialized, can take that old engine, whose Initialized event never fires for this platform.

I'll clear PELTELOR.ElreVia.Core.SystemInstances.Engine to null before CreateSystemInstances so nothing built during creation can find the stale engine. I'll keep the assignment afterwards so both namespaces point at the new engine. I'll move the comment up to cover both steps. Assigning the new engine earlier isn't possible because it doesn't exist until creation. A test should ask for the PELTELOR engine first, then start the platform, and check that the styles repository initializes and that both namespaces return the same instance.